Every print call site gives the two boolean results of the label-printing service different, misleading names: received/sent, generated/printed, printed/connection-error, plugged-in/switched-on. In fact the service reports whether the label was printed and whether that answer was given. Callers should name and document these results the same way, so the warning rules are clear.

Here the UPS shelf-label path calls DrukujKodKreskowy with outputs named odebrano and wyslano. It warns when !odebrano && wyslano, or when error is not empty. The comment talks about a request that was sent but not received. The first output is probably the "printed" answer, and the second probably says whether that answer was present. So the condition already means "the answer says the label was not printed". Only the names and the comment misread it. The other callers of DrukujKodKreskowy and DrukuEtykieteGraficzna have the same shape under different names. I rename them all to wydrukowano and wydrukowanoSpecified and reword the comments, but I keep each condition's logic exactly as it is.

I am not changing the behaviour, so I keep the operand order and the error check as they are. That includes the MessageBox text. A test should pin down the cases. If printed is false and specified is true, the warning appears. If specified is false, there is no warning unless there is error text. Any error text gives a warning even when the label was printed.